The LED helpers for the FX2LP board build their GPIOA register writes with an explicit byte cast on every literal mask argument (0x02, 0x05, 0x06). Those casts add nothing, since the literals already fit the parameter, and they probably set off redundant-cast warnings from the analyzers. They also make the argument lists harder to read. I'd like the LED code tidied so these calls carry only the casts the compiler actually needs. What the device receives from each LED method, obsolete or current, must not change at all.

Every LED-related method in this device class builds an IO_COMMAND_WRITE_REGISTER aimed at FX2LP_REGISTERS.GPIOA. The second argument is a LedState value cast to byte. The third is a mask literal, also cast to byte: 0x02 in the red paths (RedHi, RedLo, the red on/off toggle, the blink loop), 0x05 in the green paths, and 0x06 in SetLed and the off/on commands its flash task alternates between. The command is then handed to WriteAsync. The device only ever sees the resulting bytes.

The casts on the mask literals are noise. A constant int expression whose value fits in a byte converts to byte implicitly in C#. All three values are well inside that range, so the cast changes neither the type nor the value that reaches the constructor. The casts on LedState are different. An enum value has no implicit conversion to byte, so (byte)LedState.Red, (byte)LedState.Off, (byte)LedState.Green and (byte)state have to stay. I'm dropping only the literal casts and leaving everything else in those expressions as it is.

I considered going further and giving the masks names, or folding the repeated construction into a helper, since the same two shapes appear many times. That would be a real refactor, with naming decisions and a wider surface to review. What's needed here is only to remove the redundant casts. I'm also leaving the mask values themselves untouched: the red paths keep 0x02, the green paths 0x05, and SetLed with its flash commands 0x06, exactly as they are written today. Whether those values are right is a separate question from this cleanup.

The one way this could change behaviour is overload resolution. If IO_COMMAND_WRITE_REGISTER has more than one constructor, for example one taking an int or ushort mask, an uncast int literal could bind to a different overload than the byte-cast version did. I still need to look at that type's constructors before trusting the edit. If there is a single byte-parameter constructor, the compiled calls are identical. If not, the casts have to stay wherever they pick the overload.

Nothing outside these methods should need to change. The Obsolete attributes and messages on RedHi, RedLo, SetGreenHigh and SetGreenLow stay as they are. The blink loop still queues its off command, delay, red command and delay in the same order. SetLed's early return for the steady case is unchanged, as are the cancellation-token setup and the unawaited flash task. Only the argument expressions get shorter, and a build with analyzers on should show the redundant-cast diagnostics gone for these lines.

A test should pin down the bytes each method produces rather than the source form. That means capturing the command passed to WriteAsync for RedHi, RedLo, SetGreenHigh, SetGreenLow, both branches of the red and green toggles, and SetLed in both steady and flashing mode. Each should assert the register, the value and the mask match the values those calls use today. If that capture is compared before and after the edit, any accidental overload change or value shift shows up immediately.